The shared test helpers offer flexibility that nothing seems to use, which makes them harder to read. The shell helper captures and returns the command's standard output, yet the tests appear to run it only for side effects such as creating links or changing permissions, so the captured text goes unused and the command's own output stays hidden. The two UI-thread runners each take a configurable timeout that apparently always keeps its 90-second default. The helpers should be trimmed to what the tests need: run the shell command and wait for it, and use one fixed 90-second limit for the UI thread.

Right now Sh builds a bash -c invocation, escaping backslashes, double quotes and dollar signs, and starts it with RedirectStandardOutput set. It reads the whole stream, waits for the process and returns the trimmed text. EnHilo starts an STA thread and joins it for segundos times 1000 milliseconds. EnUI posts the body to the UI context and waits on a ManualResetEventSlim for the same computed time. Both default segundos to 90. If I'm right that no test reads the string from Sh or passes its own timeout, these options are dead weight and suggest flexibility the suite doesn't rely on.

I'll make Sh return void, drop the output redirection, and just wait for the process inside the using block. The escaping stays the same, so the commands themselves behave as before. Without redirection, the command's output goes to the test runner's console, which is more useful when a setup step fails than a string nobody checks. It also removes a pipe from the picture. I'll also drop the segundos parameter from EnHilo and EnUI and hard-code 90000 milliseconds in the Join and Wait calls. The timeout exception messages stay unchanged. I could keep the parameters and only change Sh, but an optional argument that no one passes just adds noise to signatures that every UI test calls.

Before I change anything, I need to search the test project for every call to Sh, EnHilo and EnUI. Any call that uses Sh's return value, even inside an assertion, will fail to compile. The same goes for any call that passes a third argument to EnHilo or a second to EnUI. If I find one, I'll rethink the change rather than work around it. No new test is needed. The existing tests should build and pass unchanged, and the 90-second limit should still trigger the same TimeoutException when the UI thread hangs.